Text that belongs to a template kind, such as a subject line or a default part, can hold field names in braces like {Company}. Today nothing fills those in from the template's imprint, so the braces end up in the output as written. For any template kind, I want a way to tell whether a text holds such fields, list their names in order, and get the text back with each field replaced by the matching imprint value. Fields the imprint does not know should stay as written, so that mistakes are visible and do not silently disappear.

TemplateHelper<T> can build templates of one kind, for example from a plain text string. It cannot look inside a piece of text for names in braces, and it cannot resolve those names against what that template kind exposes. The values a caller cares about sit on the Imprint that a T creates through CreateImprint. So the natural source is a fresh new T().CreateImprint(). The caller sets it up through an Action<Imprint>, because only the caller knows the company details, recipient and so on.

I'll match a field with one regex: an opening brace, one or more characters that are not braces, then a closing brace. The same pattern drives the check, the name listing and the replacement, so all three agree on what a field is. Nested or empty braces are not fields. I'll resolve names through TypeDescriptor.GetProperties and Find with ignoreCase set. That way {company} and {Company} both work, and any custom descriptors on the imprint are honoured, which plain reflection would miss. A name with no property returns the match unchanged. A null property value becomes an empty string, and anything else uses ToString. Null or empty text, or text with no fields, comes straight back, and in that case no template or imprint is created at all. A null initializer is allowed.

There will be two overloads. One takes a PartType, so callers can say which part the text belongs to. The other defaults to PlainText. Tests should pin down several things. Known fields are replaced and case is ignored. Unknown fields survive as written. A null value becomes an empty string. Text without fields returns as the same string. GetCurlyFields yields the names in order, without braces, including repeats.